In the TRL object classes, the dependency builders GenerateDependUsedBy and GenerateDependUses each put their results in a local collection called `list`. In every class that name says nothing about whether the collection holds the objects that use this one or the objects it depends on. With several near-identical methods per file, and the same pattern in many classes, that makes the code harder to read and review. Please rename these locals so each says which dependency direction it holds. Behaviour must not change at all: the same queries, locations, callbacks and results.

Right now GenerateDependUsedBy in this class creates a TrlCollection called `list`. When Connection.Type equals DB2TypeStrings.DB2, it appends eight dependency collections from TrlUtil.CreateDependencyCollection, at locations Location + "/USEDBY/SQL1" through "/USEDBY/SQL8", each tied to a different query (sqlUsedByTable1 through sqlUsedByVariable), with QueryDone_LUW as the completion callback. Otherwise it returns the collection empty. GenerateDependUses also builds a `list`. On DB2 it appends sqlUsesSchema and sqlUsesAnchor at "/USES/SQL1" and "/USES/SQL2" with QueryDone_LUW. On any other type it appends only sqlUsesSchema at "/USES/SQL1" with QueryDone_ZOS.

Nothing here is functionally broken. The issue is that `list` hides the direction of the dependency. The two methods sit side by side and are almost identical, so a reader has to check the method name or the "/USEDBY" or "/USES" segment to know what the collection holds. I'll rename the local to `usedBy` in GenerateDependUsedBy and to `uses` in GenerateDependUses, matching the method names and the location segments. That way the direction is visible on every AddRange call and on the return.

I considered a wider cleanup: building the calls from a table of (suffix, query) pairs, or switching to `var`, which some other classes already use. I'm not doing either. A table-driven rewrite would touch the location strings, and the comment in this method says changing a suffix changes that entry's location, so keeping each call literal protects those strings. I'll leave the `TrlCollection` declarations as explicit types, the `new QueryDoneProcessing(...)` wrappers as they are, and the comments as they are. Each file keeps its own declaration style, so the change stays a rename and nothing more.

For edge cases, I must not touch any of the suffixes, queries, parameters or callbacks. The z/OS branch of GenerateDependUses has to keep its single "/USES/SQL1" entry with QueryDone_ZOS. The non-DB2 path of GenerateDependUsedBy has to keep returning an empty collection. Neither `usedBy` nor `uses` is a field or parameter of this class as far as I can tell, but I'll confirm no member of that name exists, so the new local doesn't shadow one. Neither name is used yet as a local in the sequence, alias or other TRL classes, which still call it `list`.

The same rename goes into the other TRL classes in the same sweep, including sequence, alias and the one whose z/OS branch adds procedure, plan, package and trigger queries. I'll also check whether other files still have a `list` local in these two methods, so the naming ends up consistent across the project. Each file keeps its own style. For example, the sequence class passes method groups like QueryDone_LUW directly and uses `var`, and I'll leave that alone.

Because this is a pure rename, the compiler catches any missed reference. A test should pin down that behaviour is unchanged. For a DB2 connection, GenerateDependUsedBy should return entries at the eight "/USEDBY/SQLn" locations. For a non-DB2 connection it should return an empty collection. GenerateDependUses should return "/USES/SQL1" and "/USES/SQL2" on DB2 and only "/USES/SQL1" otherwise. If such tests already exist, running them before and after is enough.